The event-handler getters on this class (get_OnSetUp, get_OnGetLine, get_OnGetNativeLine, get_OnGetNativeValue) each copy the handler field into a temporary local and then return that local. The extra step adds nothing and makes these simple accessors harder to read than they need to be. I want each getter to hand back the stored handler directly. Behaviour must stay the same: the same value is returned, and the existing method attributes (no inlining, synchronized) are kept. Related files are being tidied the same way.

Right now each of these getters declares a local of the delegate type, such as DRAROVEL_OnSetUpEvent lv_result, assigns the matching field (onSetUpHandler, onGetLineHandler, onGetNativeLineHandler, onGetNativeValueHandler) to it, and returns the local. The method is marked MethodImplOptions.Synchronized, so the field read already happens under the method's lock. The temporary protects nothing and does not change what is returned. It is just noise carried over from a verbose style.

My fix is to return the field directly and keep the attributes exactly as they are. I am not changing the public signatures or the getter-method shape, even though they could probably become properties. Other code and the paired setters likely depend on these names, so turning them into properties would be a wider API change than this cleanup needs. I am also keeping Synchronized and NoInlining, because dropping either one could change locking or stack behaviour for callers.

There is no tricky edge case. A null handler is returned as null, just as it is today. Delegate reads are atomic, and the lock is still taken for the whole method body. The neighbouring setters and other files that use the same lv_result pattern probably get the same treatment, and they still need a look. A test only has to confirm that each getter returns the handler most recently set, and null when none is set.